Right after an app update, the reported version and build code are out of date. Until the package info arrives, the version getters return whatever the previous launch saved, so the first run of a new build reports the old build's numbers. Before that info arrives, they should report this build's own defaults, never a value carried over from an earlier install.

Today `SetBuildInfo` stores the version name and code in memory and also writes them to PlayerPrefs under the "coreVersionName" and "coreVersionCode" keys. `GetVersion` and `GetBuildVersion` return the in-memory value when set. Otherwise they fall back to PlayerPrefs, and only then to `kDefaultVersionName` and `kDefaultVersionCode`. The comment says this was meant to help start-up, which reads the version before the package info arrives. But PlayerPrefs survives an update, so the first launch of a new build reads the old build's values. That stale value is worse than the build's own defaults, because it confidently names the wrong build.

I could invalidate the cached value when it differs, but nothing earlier in start-up knows the true version to compare against, so the cache can't be trusted. I'll drop the persistence and make the fallback go straight to the defaults. The key constants then become unused and go too. The old keys stay in existing installs' PlayerPrefs. Clearing them is optional, since nothing reads them anymore. I still need to check the other callers that read the version at start-up and confirm the defaults suit them. A test should check that with no build info set, both getters return the defaults even when the old keys are present in PlayerPrefs, and that after `SetBuildInfo` they return the supplied values.